Code that reads JSON refers to the token kinds under several different spellings. This file uses ArrayStart, ArrayEnd, ObjectStart and ObjectEnd. Other files use BeginObject or the upper-case OBJECT_START style. The reader and writer now use one naming: StartObject, EndObject, StartArray, EndArray, PropertyName. Every consumer needs to compile against that single set so the deserializers keep working.

In this control's deserialization, the "I" branch checks that the current token is an array start. It then clears Items and reads ListItem children until the array end. The "A" branch checks for an object start, clears Attributes, and reads key and value pairs until the object end. Both use the old member names ArrayStart, ArrayEnd, ObjectStart and ObjectEnd. Under the unified StartArray, EndArray, StartObject and EndObject names, these checks no longer resolve. The fix is a rename only. The logic stays the same: the same exception on a wrong token, the same replace-not-merge behaviour, and the same fragile pairing when a value token is missing. I'm also adding the TELLAVEL.DotNetUtils using, which this file now needs alongside TELLAVEL.JSON.

I could keep old aliases on the enum instead. But that would leave the spelling spread across files, so I'm renaming at every call site. Other deserializers that use BeginObject or the OBJECT_START style need the same treatment, and I still need to search for any I haven't touched. Tests should pin down the token sequence the reader produces for objects, arrays and property names. They should also check that a mismatched close or a wrong expected token throws.